Malformed mission JSON currently escapes the mission codec as a raw parser exception and not as the codec's own error type. Callers that catch ScriptMissionCodecException miss these failures. Every rejected input, syntax errors included, should surface as a ScriptMissionCodecException with a useful message.

Right now the decode path checks the length against MaxJsonBytes, then calls JsonNode.Parse(json)?.AsObject() and falls back to "Mission JSON must be an object." when the result is null. That covers the literal null, but a syntax error makes JsonNode.Parse throw a JsonException, which goes straight past the codec. There is also a second leak. AsObject() on an array or a primitive throws InvalidOperationException and never reaches the "must be an object" message.

I'll wrap only the Parse call in a try/catch for JsonException and rethrow it as ScriptMissionCodecException carrying ex.Message. Then I'll use a pattern cast, parsed as JsonObject, so nulls, arrays and primitives all fall into the existing "must be an object" throw. I'm keeping the try narrow so that codec exceptions raised later, such as the schemaVersion checks, aren't rewrapped. Tests should cover truncated JSON, a top-level array, a number and the literal null, and each should give a ScriptMissionCodecException. Whether callers already catch JsonException separately still needs a look.